The drinker temperature item's constructor still calls its base class and the data element address constructor with the old argument names, which no longer match their parameters. It has to follow those signatures so the project builds, and each named argument should say what it actually carries, while the item keeps the same addresses and all-zero deviation limits.

The constructor builds its base address from the incoming address and BaseAddressLength. It passes four raw deviations, all zero, under names of the rawMaxOnDeviation kind. It then derives OnTemperatureAddress from BaseAddress with House.PDSFlushingClock.Temperature as the SubAddress argument. The base class and the data element address constructor are probably being renamed so their parameters say what they mean. In the heater, exhaust fan and main curtain items, the old names forced the min constants into max slots, and one comment had to warn about that pairing. I keep named arguments and do not switch to positional ones, because the names are what make a min/max mix-up visible. For the drinker each deviation simply goes to its own on/off min/max name. Since all four are zero, the pairing cannot change any limit here.

The heater, exhaust fan and main curtain items need the same renaming. The history code also needs updating for the flag on the heat zone item, the compare option on AreEqual, and the subscribe calls. Anything else that calls these constructors still needs a look. A test should confirm three things: the drinker item still spans the same base address and length, its on-temperature address still resolves to the flushing clock temperature, and no limit it reports is relative to a setpoint.